Playing a campaign match and coming back to the menus does not settle correctly. After the Game scene returns, the reward screen should show the granted cards (gold first, then any player token), and turning a token card and closing its popup should return to that same reward screen with the same cards. Win or lose, a finished campaign match should not carry over, so a daily challenge played afterwards must leave the campaign's season and match untouched. This flow needs end-to-end tests covering a normal win, a loss, the twelfth win that completes a season, and a daily challenge played afterwards.

Today, when the top menu closes with autoContinue, MenuSystem.ClosePopupMenu brings back the menu below by calling Show with the parameters it was originally opened with. That runs its Open again. For most menus this is harmless. Menu_Reward is different: its Open is what sets up the granted cards. After the Menu_PlayerTokenUnlocked popup closes, re-running Open probably rebuilds or re-grants the reward cards instead of returning to the ones the player was turning. The fix is to call Focus on the menu below, so it keeps what its Open set up. I am also updating the class and method comments so they describe Focus rather than a reopen.

The second problem is in the result handling after a match. If the player won, it calls CC.Campaign.WonMatch and then goes to the campaign with the rewards opened over it. Nothing clears Campaign.currentMatch, so the campaign match probably stays "current" after it is settled. A daily challenge played next could then be treated as that campaign match and move the season forward. I am clearing currentMatch right after the win check, so it happens for losses too. The other option, clearing it only inside WonMatch, would miss the loss path.

The test scene needs a change as well. It wires MainController by assigning main.menuSystemController and main.careerController directly. I am switching that to sharing msc and cc, so Main points at the scene's controllers. A career controller that Main owns itself would survive the load into the Game scene and back, and the tests would then read a different CC than the one the menus update.

For the tests, a helper plays a confirmed match. It clicks Play on the confirm screen, continues past the lineup, and then either wins outright or plays the match and forces the outcome to Defending so it counts as a loss. It then finishes and continues from the result. A second helper turns every reward card in order, handles the token popup whenever one appears, and presses continue. Looping until no card with the next index is found means I do not have to hard-code how many cards a given result grants.

The first test sets seasonMatch to 1 and plays match #1 to a win. It pins that no exception reaches the log and that Menu_Reward is showing. It checks that gold rose by the match's rewardGold, that tickets dropped by its ticketPrice from 20, and that seasonMatch is now 2. It checks that the first card's value is the gold amount, and that the second card opens the token popup and adds exactly one token to the squad. Back on Menu_Campaign, season progress should read "16%".

The second test covers the edge cases. A loss leaves seasonMatch at 0 and uses one ticket, leaving 19. Setting seasonMatch to 11, reloading the screen, and winning match #11 should lead to Menu_SeasonComplete with season 1 and match 0. Finally, an easy daily challenge won right after must leave the season and match at (1, 0) and leave DailyChallengeSystem.currentMatch null. Once its rewards are claimed, Menu_DailyChallenge should be showing again. The season and match check is the one that would catch a campaign match lingering as current.